The order-intercept edit dialog reports OK to its caller even when saving an edit fails or the service returns a nonzero result, while adding an intercept closes as OK only on success. Callers then treat failed edits as saved. Separately, opening the dialog for a waybill with no matching intercept record crashes on load instead of telling the user. Edits should close as OK only when they actually succeed, and a missing record should produce a clear message.

In the update branch of the save handler, the code sets InterceptSate from cboState, calls UpdateInterceptInfo, and then unconditionally sets this.DialogResult to OK. UpdateInterceptInfo starts returnvalue at 1 and treats only 0 from the service as success, when it shows "修改成功！". So a nonzero return, or an exception handled inside that method, still closes the dialog as OK. The add branch already closes only on success, so edit should match it. I want the OK result tied to the same condition that shows the success message. Setting DialogResult inside the returnvalue == 0 block does that. Checking a return value in the caller would need UpdateInterceptInfo's signature to change. On failure the dialog stays open so the user can retry or cancel.

The load path reads Rows[0]["MI_ID"] from the MisIntercept table without checking that any row came back, so an empty result throws. I will check Rows.Count == 0 first, show a "未找到拦截信息" warning, and return before assigning _interceptid or filling txtWorkCode. _interceptid then keeps whatever value it had. Whether the update path can still run with it in that state needs a look. Tests should cover three things: a nonzero update return leaves DialogResult unset, a zero return sets OK, and an empty MisIntercept table shows the warning instead of throwing.